The microgame catalogue has no playable version of the Puzzle microgame yet. Players should be able to drag four pieces onto their places in a picture. There are two possible puzzles, and the second one only needs three of the four pieces. Each piece should snap into place once it is dropped close enough. The game should be won once the picture is complete, and it should be a 10-second cursor game with the prompt "SOLVE THE PUZZLE!". The ending texts are "COMPLETE" and "IN PIECES".

The factory class already builds cursor microgames such as SewerPipes: a prefab is assembled through Host.Prefab, and the game is wrapped with Build.MicroGame, which sets Action, WinText, LoseText, Time and UsesCursor. Puzzle needs the same treatment. The MG_Puzzle script expects a `_snd` sound bank, a `_pieces` list and a `_puzzles` list of candidate puzzles, and it probably picks one of them to activate. For that reason I build both puzzles inactive and leave the choice to the script.

Layout: I create four draggable pieces in a row near the bottom. Each gets a BoxCollider2D, a renderer and a CursorObject with CanDragAndDrop on. Each puzzle is a parent object holding four spots. Each spot carries a PuzzlePiece bound to the matching piece, and that component snaps the piece and calls CheckCompletion once it is released within `_snapDistance`. The first puzzle is a 2×2 grid and the second is a row of four. In the second puzzle I deactivate the fourth spot, so only three pieces count there. Deactivating it, rather than leaving it out, keeps the structure the same for both puzzles. I assume CheckCompletion only considers active spots, and I still need to confirm that in MG_Puzzle.

A test should play the game and drag each active spot's `_piece` onto that spot's position. It then asserts the game ends Won. Because it uses FindObjectsOfType, the test only touches active spots, so it works whichever puzzle is chosen and confirms that the unused fourth piece is not required.